Two brightness helpers in this file fill a brightness array inside a Parallel.For loop. Each copies the pixel into a throwaway local named `bit` before calling Brightness(). The extra step adds noise to a hot loop. The loop should read clearly while computing exactly the same values.

Both methods run Parallel.For over cameraPixels. Each iteration assigns cameraPixels[i] to a local `bit` and then stores bit.Brightness() into pixelBrightness[i]. The local is only used once and says nothing more than the indexer does. I plan to call Brightness() directly on cameraPixels[i] in both places. This fits the wider cleanup of single-use locals and redundant casts elsewhere in the project, such as `lastRecord` and `gridX0`/`gridY0`. Results stay identical: each iteration still writes only its own index, so there is no shared state between threads. The first method still takes pixelBrightness.Max() afterward, and the second still returns the array.

One edge case needs a check. If the element type is a mutable struct and Brightness() changed it, working on a copy would have differed from calling it in place. A brightness getter probably has no side effects, but I should confirm that. A test should compare the brightness arrays for a fixed frame before and after the change.